The daily raffle wheel on the world map does not work end to end today. The menu button should show when the daily raffle runs, and the wheel panel should open from it. A draw should make the light stop on the slot the server picked. The matching prize should then be claimed and written into the player's own log. A second draw on the same day should be refused. Players lose their daily reward while the flow is broken.

The test class already drives activity server flows through the real UI. It enters the world map with server.EnterWorldMap, clicks widgets with UICamera.SimulateClick, and waits on frames with ZoneListener.Pump and ZoneListener.Frame, as the invite-list test does. I want the daily raffle covered the same way. The button sits at UI/Btns1/panel/box/boxPanel/grid/RandDailyBtn under the WorldMapPanel and opens RandDailypanel. The draw button there, m_DrawBtn, should send the raffle request. The RaffleOperate response should carry resultID. The panel should run its light to that slot, then request the prize and fill m_Log. I still need to check where that chain breaks today: the button visibility, the panel's draw handling, or the prize request once the animation finishes.

I take the expected prize from RaffleProxy.instance.GetRaffleInfo(RaffleType.RAFFLE_DAILY). I look up the arrPrize entry whose id equals resultID and use its first item. Comparing against this proxy data, rather than a hard-coded item, keeps the check tied to whatever the server configures. It also confirms the client maps the server's result onto the right slot. The prize response is checked with its arrPrize[0].nItemID.

Edge cases: the log must show only after the prize response arrives, not when the draw starts. That is why the wait asks for both the prize frame and a non-empty m_Log.text. The second draw on the same day must be rejected by the server. The panel still sends the request, so the test waits for a RaffleOperate response with a non-zero nErrorCode. Panel and proxy code probably change alongside this test, and those files still need a look. The test should pin down four things: the button shows, the panel opens, the prize matches the drawn slot, and the once-a-day limit holds.